In SOAP mode, the NWIS water-quality console driver skips fetching and listing parameters and never sets the selected parameters. The SOAP run therefore doesn't exercise parameter retrieval or selection, and its result count and results may not reflect the chosen parameter types. The driver should list parameters and honour the "params" option in both URL and SOAP modes.

Today the driver wraps the GetParameters call, the parameter listing, and the assignment of P.SelectedParameters in an "If Not soap" block. When soap is set, none of that runs. It goes straight to GetResultCount(Not soap) and GetResultsWebService with whatever SelectedParameters already holds. The new SOAP test calls GetParameters, selects all parameter keys, and expects 12 records from GetResultsWebService. It also looks up P.dictParameters("Nitrate") there, so in SOAP mode parameters are probably keyed by name rather than by type. Parameters are clearly meaningful for SOAP, and the driver should treat both paths the same way.

The simplest fix is to remove the guard so that both modes check GetParameters, print the list, and default SelectedParameters to every key unless "params" is given. I'm not adding a separate SOAP-only branch, because the calls are identical. Before relying on this, I still need to confirm that GetParameters behaves sensibly after GetStationsWebService. The tests should pin down that the SOAP path returns the full count of 12 with all parameters selected, and that the URL path still respects the selected types.